The IDS Info component in Grasshopper has a Milestone input, but whatever is typed into it is dropped. Reading it is skipped, and the info class has nowhere to keep it. IDS files written from Grasshopper therefore never carry a milestone, and one in an existing file is lost on reading. The milestone should reach the output, be written to the IDS XML, and be read back when parsing.

Today IDSInformation keeps title, copyright, version, description, author, date and purpose. Parse recognises child nodes by name for each of these, and ToXmlElement writes each one through the append helper. There is no milestone field at all. On the Grasshopper side, SolveInstance reads inputs 0 through 6, and a comment admits that Milestone is registered but never read. So the input is a dead end twice over: the component ignores it, and the model could not hold it anyway. The fix is to add a Milestone string property that follows the same pattern as Purpose. It gets a backing field that starts as "", a "milestone" branch in Parse's name checks, and an append after purpose in ToXmlElement. Then the component reads index 7 into info.Milestone and the stale comment goes away.

For ordering, I put milestone right after purpose, to match where the component registers its inputs. Whether the IDS schema expects a particular element order inside info probably deserves a check. An empty Milestone should be treated the way an empty Purpose already is. Its emptiness handling is the same, because it goes through the same append helper. Tests should cover two things. A Parse round trip of ToXmlElement should keep both the Milestone and the Title. A Grasshopper harness case should show that the Milestone input value ends up on the output IDSInformation.